When someone types their own Hindi passage on the Kruti Dev layout, text containing signs that Kruti Dev reaches through alt codes (chandrabindu, danda, brackets, Devanagari digits) should be scored like for like: correct keys give no mistakes, and one dropped sign gives exactly one. The keyboard demo should also show the Kruti Dev buffer as rendered Hindi, as it does for Remington.

At finish, the typing session always hands `_typed` to the analyzer as `Typed`, whatever the layout. That is only right when the original it is compared against is in the same form. For Kruti Dev, `Opts.OriginalRaw` carries the passage as Kruti keys, and `OriginalFor` probably builds from it, so raw keys against raw keys is correct. Without `OriginalRaw`, the original is the Unicode text, so `_shown` is the right thing to send. I am making that choice on `OriginalRaw` being null, not on the engine kind, because only the presence of a raw original decides which side is in key form. I also need the keyboard demo to pass Kruti Dev through `KeyboardEngine.Remington.Render`, as it already does for Remington, so that raw keys are not shown as is.

The test should cover the own-text path end to end. I prepare the Hindi text, build the passage with `OwnPassage`, and use its `Kruti` field as `OriginalRaw`. Then I type each key, sending spaces as "Space", and check that `Full` mistakes come to 0 for exact keys. A second case drops one key from the first word, which should count as exactly 1 mistake. Together they show that the alt-code characters match one-for-one and do not spill extra errors.